The log-data filter group's Draw method, which builds the border and the number, old value, new value, username and note text fields, puts GUI objects straight into __Usual arrays. The drawer properties and each GUIElementText rely on an unstated conversion to __Usual. Other filter groups and editors are being moved to an explicit conversion. This one should follow so the whole codebase wraps objects into __Usual the same way. The fields drawn, their labels, their order and the optional number field must stay exactly as they are.

Draw sets the border label, then creates a DynamicGUIDrawer from an __Usual array that holds oDrawerProperties. When lIncludeNumberFilter is set, it first adds oGENumber. It then adds oGEOldVal, oGENewVal, oGEUsername and oGENote, each paired with its Language.GetLang label. Every object goes into the __Usual[] without any conversion written out, so the code depends on an implicit conversion to __Usual that the compiler picks. The same pattern is being replaced elsewhere: in the other log filter groups, in the date and changelist filters, and in DynamicTabWindowEditor. There the drawer properties and the GUI elements are passed through __Usual.op_Implicit, and even a null object literal is wrapped that way. For consistency, and so the conversion is explicit wherever an object meets __Usual, this file should match.

I will wrap only the object values, meaning oDrawerProperties and the five text elements, in __Usual.op_Implicit. I leave the label strings and the Draw arguments as they are now, since those lines keep their present form. Another file in the same set uses a cast, (__Usual)this.oDrawerProperties. I don't copy it, because that same file is being moved to op_Implicit too. The cast and the implicit operator should do the same thing, so mixing the two styles would only bring back the inconsistency I am removing.

Behaviour should not change. The optional number field still comes first when enabled. The element fields are still assigned before being added, so whatever reads them later sees the same instances. Nothing else in this file should need changing, though the remaining callers across the project probably still need a check for the same pattern. A test should draw the group with and without the number filter. It should confirm the element count, their order and labels, and that the stored fields are the same objects the drawer received.